The overclock rule filters name tuning config data types with a mix of styles: an upper-case frequency name, and CPU-centred names for cache, ratio and voltage. Meanwhile, the application-id constants and helpers around them already speak in terms of OC frequency, OC cores, OC uncore and OC voltage. The type names should follow that same OC-prefixed vocabulary across every rule set, generic and Intel alike, so the types match the areas they configure. The filtering outcome for every entry must stay exactly as it is today; only the naming should line up.

Today the generic rule class switches on targetData.Type with cases for OC_FREQUENCY, CPUCACHE and CPURATIO in several ignore checks. In one check only the DDR ratio and XMP entries are kept. Another drops them for profile file entries. A third drops them unconditionally. The cache and ratio cases share one branch that queries ProcessorInterpretor.GetManuature and then decides by vendor. The Intel rule class uses the same type names, plus CPUVOLTAGE for the power and voltage check. The logic is sound. What is wrong is the vocabulary: the ids it compares against are called VAL_APPID_OC_UNCORE_RATIO and VAL_APPID_OC_FREQUENCY_DDR_RATIO, and the helper is CheckIgnoreFrequencyData4OC_Cores. So a reader has to translate CPUCACHE to uncore and CPURATIO to cores in their head.

I am renaming the TuningConfigDataType members to OC_Frequency, OC_Uncore, OC_Cores and OC_Voltage, and updating every case label and comparison that uses them. The mapping has to be exact. The Intel class settles it: its CPURATIO branch calls CheckIgnoreFrequencyData4OC_Cores, and its CPUCACHE branch tests VAL_APPID_OC_UNCORE_RATIO. So CPURATIO becomes OC_Cores and CPUCACHE becomes OC_Uncore. In the shared branches here I keep the same two labels falling through together, only renamed, so the vendor query still runs for both.

One option is to keep the old names as aliases on the enum so callers can migrate gradually. I don't want that. It leaves two spellings for one value. If both ever appear in the same switch, they collide as duplicate case labels. A clean rename that the compiler enforces everywhere is simpler and leaves nothing stale behind.

The enum definition itself has to change, and every other reference across the project has to move with it. The compiler will flag any I miss, but I still need to check places that compare by name rather than by member. String parsing of the type from a profile or config file is one example. If anything serializes these types as text, a rename would break reading existing files. If they are stored numerically, the underlying values must stay the same. I need to check that before relying on it.

Tests should show that filtering is unchanged. An OC_Frequency entry with the DDR ratio or XMP id is still ignored in the profile-file path, and BCLK and other frequency ids are still kept. On Intel, an OC_Uncore entry with the uncore ratio id is ignored. OC_Cores entries at or above VAL_APPID_OC_TURBO3_1C are kept in the check that compares against it, and OC_Voltage still goes through CheckIgnorePowerAndVoltageData. For the shared cache and ratio branch, a vendor that is neither Intel nor AMD still keeps the entry.